The xUnit test methods in JobTests all carry a numeric prefix such as J1_, J2_, J9_ or J14_ in front of their descriptive names. The numbers repeat (several tests share J2_ or J9_), they do not control execution order in xUnit, and they clutter test reports and filters. The names should read as plain descriptions of behaviour, so that runner output, filtering by name and later renaming or reordering do not depend on an arbitrary numbering scheme. Test bodies and behaviour must stay exactly as they are.

Every [Fact] in JobTests is named with a "J" plus a number and an underscore, followed by a sentence-like name: J1_MainOpensTheWindowAndReadsTheSettings, J2_OpenAviShowsTheFirstFrameOverTheWholeLength, J2_FileThatIsNoAviGivesTheMessage, and so on up to J14_ExitClosesTheWindowAndTheAvi. The descriptive part already says what each test checks. The prefix adds nothing to that.

The prefix also gives a false impression. xUnit does not run facts in name order by default, so J1 is not guaranteed to run before J2. The numbering is not unique either: two tests start with J2_ and three start with J9_. It looks like a grouping of features rather than a sequence. Nothing in the test bodies uses the numbers, and every test sets up its own state with Open() or Start(). That suggests the tests are already independent and the prefix is only a label.

I could turn the numbers into a real grouping with [Trait] attributes or nested classes. That would invent categories nobody asked for, and it would change how filters have to be written. The lighter option is to drop the prefix and keep each remaining name exactly as it is. The names stay unique without the prefix: the three former J9_ tests become OutputAviHasEveryFrameWithTheMaskedBlockFilled, OutputThatFailsSaysSo and OutputStoppedMidwayIsAShorterAvi, and the two former J2_ tests are distinct too. So no method collides with another or with a helper on Driver. I still need to check that Driver has no member named like any of the new test names, for example Open, Start, Click or AddMaskOverBlock. None of the new names match those.

The method bodies, the [Fact] attributes and the class declaration stay as they are. Only the method identifiers change. Because tests are discovered by attribute and not by name, discovery is unaffected. The outside dependency that could break is anything filtering by the old names, such as a build script or a CI filter matching "J9_". That still needs a look elsewhere in the project, though I am not changing other code files here.

There are no edge cases in logic, since nothing executable changes. One thing to watch is to rename every prefixed test, so the file does not end up with a mix of both styles. I am going through all fourteen numbered groups: MainOpens…, OpenAvi…, FileThatIsNoAvi…, ButtonsMenus…, AddedMask…, MaskSelected…, SelectedMaskIsMoved…, SplitRegions…, EditedMaskShape…, the three Output… tests, SavedProject…, PictureIsFitted…, VersionAndAvi…, ConfirmBox… and ExitCloses….

No new test is needed. The check is that the suite compiles and the runner finds the same number of facts as before, now under the unprefixed names, and that they all pass as they did. That would show the rename is purely cosmetic and that no test depended on ordering implied by the prefix.